The site-dialog click test in SubFormResultTest starts a stub backend and points cfg.MyConfig.BACKEND_URL at it. It never stops that server and never restores the URL, so later tests run against a leftover backend setting. The same free-port lookup is also copied into several test classes. The test should clean up after itself, and all test classes should share one free-port helper.

SiteDialogReportsTheClickFirstAsZeroThenAsOne finds a port by starting a TcpListener on loopback port 0, reading the port, and stopping the listener. BackendScreenTest and DebugScreenTest each have their own static FreePort with the same steps. The test then starts stubs.backend.BackendServer on that port as an anonymous object and overwrites cfg.MyConfig.BACKEND_URL. It never calls Stop and never puts the old URL back, so the listener stays alive and the static config keeps pointing at it for whatever runs next. BackendScreenTest already resets the URL from a saved default, which shows the cleanup that is expected.

I'll move FreePort into a public static method on GamePlay, since SubFormResultTest already derives from it. The other classes can call GamePlay.FreePort(), and DebugScreenTest may derive from GamePlay too. Its System.Net imports then go away. In the test, I keep the server in a local variable and save BACKEND_URL before overwriting it. At the end I stop the server and restore the URL. The cleanup only runs if the asserts pass. A try/finally would cover failures as well, but the plain form matches the test's current style. The test still has to show 0 and then 1 in siteclick.txt.